Rakuten listings currently ignore parent articles that have variants. A parent like a shirt offered in several colours is either never listed or is listed without its variant structure, and its Rakuten product id is never saved. Rakuten should list such parents the way other marketplaces do: the product itself, then its variant definition, for example by colour ("Farbe"). The returned id should be stored so later syncs can match the article.

Right now the Rakuten marketplace declares the Vakos feature instead of Variation in its feature list. Probably that is why the general sync pipeline handles Rakuten parent articles with variants as something other than real parents with variations, so the Rakuten uploader never sends a variant definition for them. I want Rakuten to declare Variation, next to the VariationenAlsListe and VariationenAuswahlbox entries it already has. Then the Rakuten upload code has to follow an addProduct call for a parent with an addProductVariantDefinition call that names the variant dimensions, for example variant_1=Farbe. It also has to read product_id from the addProduct response and record it as the parent's ShopArtId. I still need to check what other code reacts to Vakos for Rakuten, and whether dropping it changes behaviour elsewhere.

The test builds a Rakuten shop with an API key, adds the shirt fixture, and runs untracked-article detection before syncing. The fake server returns "R-20" for the request whose body has &name=Shirt& and "777" for every other request. The test ignores getProducts calls. It then checks three things: the shirt's addProduct request exists, the request right after it is addProductVariantDefinition and carries variant_1=Farbe, and the UArtikel for WawiId 20 ends up with ShopArtId R-20. The fixed order matters, because the variant definition has to refer to a product that already exists.